The world-generation test for trader camps checks the placement report only for lava and wet-placement lines. Report lines flagged as violations can still pass unnoticed. The test should fail on any of those three kinds of problems, so that bad camp placements are caught.

The test currently collects all trader camps from `ZoneSystem.instance.m_locationInstances`. It asserts that there are 14 distinct camp prefabs and that each camp above sea level sits in a biome its location permits. It then asserts that `TraderPlacementCheck.Report()` contains no line starting with "LAVA" or "WET". The report probably also emits lines prefixed "VIOLATION", likely for spacing or other placement rules. The assertion ignores those, so a broken placement could pass silently. I'd rather widen the existing predicate than add a separate `DoesNotContain` call. Keeping one assertion over a single report call keeps the checks together and avoids generating the report twice.

I still need to confirm that the report really uses the exact "VIOLATION" prefix, since a mismatch would make the new check pass trivially. Matching is case-sensitive `StartsWith`, so any line with that prefix now fails the test. Nothing else in the test changes, including the grimvald coastal acceptance checks.